The test host that builds the city scene puts together a sky section with three coins and an enemy. Right now the sky enemy is a loose sibling of the coin group. We want it to belong to that group, while staying where it is now: 15 units in and 3 down from the section origin. The sky data part also has no explicit difficulty range. It should declare a range of 0 to 2, so the sky section is clearly eligible at low difficulties. The ground sections must still be built exactly as before.

Today `Coins` creates a "CoinGroup" under the section at local x 4 and fills it with three coin boxes at 0, 2 and 4 along x. It returns nothing. The sky section's builder lambda calls `Coins(s)` and then `Place(enemy, s, 15, -3)`, so the enemy hangs directly off the section. The sky `InfoProcPart` sets only `obstacleNames` and `random`, which leaves its difficulty range at whatever the default is. That default probably doesn't match what the scene is meant to exercise, so I'll set `diffMinMax = new MinMaxF(0, 2)` explicitly.

To parent the enemy under the coin group, the builder needs a handle to that group. The cleanest way is for `Coins` to return the group it creates. I could search the section for the "CoinGroup" child after the fact, but that depends on the name and is clumsier. Once the enemy is a child of the group, its local offset has to be adjusted for the group's own x of 4. An x of 11 gives the same 15 in section space. The y of -3 stays, since the group sits at y 0. The sky builder then becomes a single expression: `Place(enemy, Coins(s), 11, -3)`.

Changing `Coins` to return a value has a knock-on effect. The ground generator passes `Coins` as a method group to `Section`, whose builder parameter is probably a void-returning delegate. A method that returns `GameObject` won't convert to that, so the ground call needs a small lambda, `s => Coins(s)`, that discards the result. The other ground sections don't use `Coins` and need no change.

A test should pin down a few things. The sky section's enemy should be a child of its CoinGroup. Its position in section space should still be x 15, y -3. The coin group should still hold exactly three coins. The ground "SectionCoins" should still have its coin group at local x 4 and no enemy. The sky data part should report a difficulty range of 0 to 2. I should also check that whatever consumes `diffMinMax` treats those bounds the way I expect, inclusive or not.